The enum that says where a document change comes from has an opaque, meaningless name. It is used in change events, event arguments and many call sites, so it is hard to read and to discover. It should carry a descriptive name, DocumentChangeSource, everywhere it appears, with behavior unchanged.

In this file, the struct-like event-argument type holds a readonly field for the change source, and its constructor takes that value as its `action` parameter. Both are typed with the unclear enum name. The same type appears in the model's branch-change methods (whose parameter is already called `source`), in the insert helpers, and in callers such as RefreshItem that pass members like `_xxxxxx____x_x_x___xxxxx`. I am renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names for one thing, and callers already refer to it by member access, so they only need the type token changed. The enum members keep their names and values, so nothing changes at runtime.

Every reference has to move together or the build breaks, including files I have not touched yet. I also still need to check for reflection or serialization that uses the type name as a string. A compile across the solution is the main test. Existing tests around change events should still pass without edits apart from the renamed references.